The newborn check in the first-page validation works out the birth date in a roundabout way. It formats the date picker's value to a string and then parses it back. This makes the logic harder to follow and ties it to string formatting. The check should compare the picker's date directly, with the same less-than-30-days behaviour.

Right now the validation takes m_dtpBirthDate.Value and strips it to .Date. It then formats it as "yyyy-MM-dd HH:mm:ss" and runs it back through Convert.ToDateTime, only to take .Date once more before subtracting from DateTime.Now.Date. The round trip adds nothing, because the time part is already zero. It also brings in a parse that depends on the current culture reading that format back correctly. I'll compare DateTime.Now.Date against m_dtpBirthDate.Value.Date directly and keep the TotalDays < 30 threshold. The weight-box checks that follow stay unchanged.

The same pattern appears in sibling first-page forms, so they should get the same cleanup. One of them subtracts from DateTime.Now rather than Now.Date, and its elapsed-time semantics should be left as they are. A test should pin the boundary: a birth date 29 days ago counts as a newborn and one 30 days ago does not.